The ObjectTypeWizard sources carry many using directives for namespaces they no longer reference, such as data-access, project-data-server, configuration-wizard and logging namespaces. This clutters the files and implies dependencies that no longer exist. The directives should be trimmed so each file imports only what it actually uses.

This file imports a long list of namespaces, including Crownwood.DotNetMagic.Common, several DRAVEVIO.PCM.Data sub-namespaces, the ProjectDataServer namespaces, DRAVEVIO.PCM.ConfigurationWizard, ListOfValue.DataAccess, LoggingUtilities and DRAVEVIO.FI.RED500Shared. As far as I can tell, the file only needs the System namespaces, including System.Windows.Forms, the Crownwood Controls and Forms namespaces, and DRAVEVIO.PCM.Data. The others are probably left over from code that has since moved out or been dropped. Stale imports like these make it look as if the wizard still relies on the data server and shared assemblies. That makes it harder to tell which project references are really needed.

I am trimming the whole namespace together rather than one file at a time. Other files in the wizard also lose unused imports such as LoggingUtilities and CommunicationServer, so the cleanup stays consistent. The risk is an extension method or type that resolves silently through one of the dropped namespaces. A clean build of the project is the check that matters. Behaviour should not change, because using directives only affect name lookup. Once the build passes, I will look at whether any project references can be dropped.